Some of the anchor-building code has local names that say the wrong thing about what they hold. In the segment anchor code, the array of rectangle corners is called `reference`. In the face-corner code, a centroid is called a vertex, a deduplicated point list is called `flattenOnNormal`, and one parameter uses snake_case. Anyone reading the code is misled about what each value is. I want these names to describe their contents and follow the usual C# casing. Behaviour must not change at all: the same anchors, in the same order, built from the same points.

In the segment loop, `GeometryMath.BuildRectangleCorners` returns the four corners of the rectangle, and the result is stored in a local named `reference`. The rest of the block indexes it heavily. Corner 1 becomes `end`. Corners 0/3 and 1/2 feed the `SideWidthStart` and `SideWidthEnd` anchors. The midpoints of 0–1 and 3–2 become the side-length anchors. The comments already speak of "corner 1" and "the corners run 0-1", so the variable name is the only thing out of step. I'll rename it to `corners`. Every use stays in this one method, so this is a local rename only: the indices, argument order and anchor kinds stay exactly as they are.

The face-corner code has the same kind of problem. `firstLoopVertex` holds the result of `CentroidOf`, not a vertex, so it becomes `firstLoopCentroid`. `flattenOnNormal` holds the output of `RemoveNearDuplicatePoints`, and nothing there flattens onto a normal, so it becomes `uniquePoints`. The `face_centroid` parameter appears in two private helpers and becomes `faceCentroid`. I thought about wider cleanups, such as pulling out the repeated anchor construction or the modulo wrap-around. I'm leaving them alone, because mixing restructuring into a rename makes the review harder and adds risk.

The thing to watch for is a missed occurrence, where a stale name still compiles because something of that name exists in an outer scope. The new names should probably be checked against fields or members with the same names. Any named-argument calls to the renamed parameters would also break, so those callers need a look. No test should need to change. The existing anchor tests, covering corner positions, side-length midpoints, and the sign flip for locked segments, should pass unchanged and confirm the output is identical.